The histogram on the cumulative graph is broken. It blindly casts the chart's last series to a bar and disposes it, which fails when that series is not a histogram. The loop counts over the wrong array's length. The final bin is never plotted, so the last group of values goes missing. Bins should match the data exactly.

Today the histogram routine casts tcTotal's last series to Styles.Bar with CType and disposes it. That series is not always a bar, for example on the first histogram drawn. In that case the cast throws, or the routine removes a series it should keep. I'll only dispose it when TypeOf shows it is a Styles.Bar. The loop also runs to cumCurrData.Count - 1 while it indexes cumCompData. If those lengths differ, it reads past the end or stops early, so the bound has to be cumCompData.Count. Bins are only added when a value reaches maxval, so the last open bin is dropped when the data ends. One more barSeries.Add after the loop closes it, centred at minval + binSize / 2.

In network mode cumCompData has to hold the network values, which is probably handled where tpArray is filled. Bars should also start the count axis at 0. A test should pin down the J28 case: with bin 0.25, counts of 2, 5, 3 at 0.375, 0.625, 0.875, and a left axis minimum of 0.